Attaching a nota fiscal própria to the IXTEREL repository always fails. It throws a null reference right after loading the reference repository, so no attachment is ever saved. The routine should run through, open and commit its transactions, and insert the attachment record.

The method sets `myConexao_local = null` and then immediately calls `myConexao_local.Transacao_Begin()`. That dereference throws every time, before `myConexao.Transacao_Begin()` and before the attachment path is built or `Anexo.Inserir()` runs. The exception probably lands in the catch block, so the operation just reports an error and stops. At the end, `myConexao_local.Transacao_Commit(false)` has the same flaw, but it is never reached. The local connection is apparently meant to be optional here. With it nulled out, only `myConexao` should carry the work.

I'm keeping the null assignment and making both local-connection calls null-conditional. The flow then works whether or not a local connection is ever supplied. I'm not deleting the calls outright, which would lose the hook for a local transaction. The catch block probably rolls back, so it still needs a check in case it touches `myConexao_local` without a guard. A test should confirm that the method completes, that `Anexo` is inserted with the expected `Caminho`, and that `myConexao` is committed.